Action maps whose names only happen to contain the letters "ui", such as "Equipment" or "Building", are being labelled non-gameplay. Their actions get dropped from the gameplay bindings and the action lane. Real UI contexts ("UI", "PlayerUI", "ui_nav") must still be excluded. Genuine gameplay maps must not lose their bindings, and the three places that classify context names must agree with each other.

Today the non-gameplay check lowercases the context name. After the exact gameplay names (player, gameplay, default, ingame, "in game") return false, it tests each entry of NonGameplayMarkers as a plain substring. Because "ui" is in that list, "equipment" and "building" both match, and those maps get treated like menus. Plain substring matching on a two-letter marker can't separate a word from a fragment of a word. I'm also dropping the lowercasing for this one marker, because letter case is the only cue to word boundaries in names like "PlayerUI".

So I take "ui" out of the marker list and test the original-case name with a regex. It returns true for an uppercase "UI" anywhere, for "Ui" not followed by a lowercase letter, and for lowercase "ui" with no lowercase letter on either side. That catches "UI", "PlayerUI" and "ui_nav" but not "Equipment" or "Building". One edge case: an all-caps word like "BUILDING" would still match. I accept that, since all-caps map names are probably rare. The same regex and list edit go into all three copies of this classifier, each of which needs the System.Text.RegularExpressions import. The tests should add an "Equipment" map whose Wield action shows up in both the keybind oracle output and the action lane, raising the armed count to five, while "UI"/Submit stays excluded.